In MountainScript's reward display, the local holding a reward's quantity is called `num`. That vague name makes it harder to follow the scaling and clamping logic. Rename it to describe what it holds. What the player sees must not change.

In the branch that is neither the special case nor complete, the code reads `reward.GetQuantity()` into `num`. If the collection has `useScale` set and the reward `IsScalable`, it replaces `num` with the ceiling of `num * collection.rewardScaleFactor`. It then shows `Mathf.Max(1, num)` in `lineView.rewardText`. The comments already explain the rounding up and the floor of 1, but `num` says nothing about what it is. Naming it `quantity` matches the getter and reads naturally in all three uses.

This is a rename only. `CeilToInt`, the `Max(1, ...)` clamp and the `SetText` arguments stay exactly as they are, and the comments need no edits. The variable is local to this branch, so no callers or serialized fields are affected. There is nothing new to test. Existing checks should still show a scaled 6.5 as 7 and a zero quantity as 1.